If a feature update throws partway through, the model is left stuck in update mode because the update is never closed. Separately, when a feature has no ancestor, the prefix still uses the attributes of the previous feature's ancestor, which gives wrong prefixes. Both should behave correctly.

In the update method, model.EndUpdate() runs only at the end of the try block, just before return true. Any exception thrown in the loop skips it, so the model stays inside BeginUpdate with no matching end. The finally block already runs the read-only count logging, so I'll move EndUpdate there, ahead of that logging. It then runs on success, on failure and on the early-exit paths. I still need to check that EndUpdate is safe to call after a partial update and cannot throw in a way that hides the original exception.

In the prefix builder, ancestorAttributes is declared outside the per-feature code. When PrefixFromAncestorBase.GetAncestor returns null, the variable keeps the previous feature's value. The following code only falls back to adding the delimiter when the ancestor or its attribute is missing, so a stale value gives a wrong prefix. An else branch that sets ancestorAttributes to null fixes this. A test should use two features in a row, the first with an ancestor and the second without, and check that the second gets only the delimiter.